On a level with no spring boss, trying to use the firecracker item breaks instead of being politely refused. The item check should treat a missing spring boss as a plain refusal, so firecracker use fails cleanly and play goes on without errors.

Right now CheckUseItem turns down the firecracker when Player.self.isBossStop is set, when springBoss.CheckDead() returns true, when a firecracker is already in use, or during the spring boss tutorial. On a stage where Player.self.springBoss is null, the CheckDead call dereferences null and throws. So the check that is meant to refuse the item crashes instead. The fix is a null test on springBoss placed first in that same short-circuit chain. Then CheckDead and IsSpringBossTutorial only run once a boss exists. I would rather reject early here than add null handling inside CheckDead. A missing boss really means the firecracker has no target, and the doc comment should list that as the first refusal reason.

The dead-player and finished-level checks and the super skill path stay as they are. Other callers that use springBoss directly probably need a look for the same assumption. A test should check that CheckUseItem returns false, and does not throw, for ITEM_FIRECRACKER when springBoss is null. It should also check that the existing refusals still hold when a boss is present.